The W-2 validator, like the other form validators, carries its own copy of the amount-range check and its own maximum constant. I want one shared definition of what counts as a valid box amount, 0.00 to 99,999,999,999.99. That keeps all forms consistent and keeps a future limit change from missing a validator.

Today W2Validator declares a private MaxAmount of 99999999999.99D and imports System.Globalization only so it can call Decimal.TryParse with NumberStyles.Number and InvariantCulture. It rejects the parsed amount if it is below 0 or above MaxAmount. The 1099-MISC, 1099-R, 1098 and W-2C validators repeat the same expression word for word. The cause is duplication, not a wrong result. I move the check into ValidationList, which already holds CheckAmtField. It becomes a Friend Shared helper that takes the text and returns the parsed amount ByRef. That way the caller still fills amounts(box.Item1) exactly as before.

The bounds have to stay inclusive at both ends. Exactly 0 and exactly 99,999,999,999.99 must pass, and anything negative or larger must fail. The error messages stay as they are. With the check moved out, W2Validator no longer needs MaxAmount or the Globalization import. Tests should pin down both boundaries, a value one cent past each end, and unparsable text.